When a Google Workspace directory query matches no users, enumerating users throws a NullReferenceException. It should simply produce no results. An empty domain or an empty page of results is a normal case and should not crash the sync.

Both async enumerators in GoogleDirectoryService page through users with request.ExecuteAsync and then iterate response.UsersValue directly. The Google client library probably leaves UsersValue null when the JSON has no "users" field, which is what the API returns for an empty result. A foreach over null throws. The first enumerator yields PrimaryEmail and the second yields GoogleUser.From(user), so both hit the same problem.

The smallest fix is to coalesce UsersValue to Array.Empty<User>() inside each foreach. That needs a using for the directory_v1.Data namespace so User resolves. I'm keeping the paging loop untouched, so the next-page-token handling should still run after an empty page. I'm not adding a helper, because only two call sites need this. A test should feed a response with a null UsersValue to each method and check that it yields nothing and does not throw.